In the production order planning selection screen, clearing the selection also drops rows that are marked read-only. Those rows are meant to stay selected no matter what the user does. Several loops over the visible grid rows can also hit a null row, for example a group row or a row handle that no longer resolves, and then fail with a null reference. The wanted outcome is that "clear selection" removes only visible rows the user is allowed to change, and that select-all and the per-fiche select and deselect paths quietly skip rows that do not resolve to a planning record.

Today clearSelection walks from 0 to gridView.RowCount, casts gridView.GetRow(gridView.GetVisibleRowHandle(i)) to LG_PPRODORDPLANNING_VIEW, and removes it from selectionList whenever the list contains it. The doc comment already says that rows hidden by the filter are kept. It says nothing about read-only rows, so a read-only row that is visible and selected gets cleared even though the user should not be able to change it. The fix is to add a check on row.Readonly before the removal and to widen the summary to say "visible, non-readonly rows". I keep the guard in clearSelection itself rather than filtering selectionList some other way, because the loop is already the place that decides which rows are affected.

The other three loops have the same structure: the fiche-scope check near the top, the per-fiche deselect loop that compares FICHENO, and the select-all loop. Each one reads row2 or row straight after GetRow with no check. GetRow can probably return null for handles that are not data rows, such as group rows. Another possibility is a handle that does not resolve while the grid is updating. In both cases, touching row2.LOGICALREF inside the Any lambda, or row.CanSelect, throws. A plain "if null, continue" right after the cast is the smallest change. It only skips entries that could never match a selection anyway.

In clearSelection the null case is harmless in practice: Contains(null) returns false, so the condition short-circuits before row.Readonly is ever read. That is why I don't add a separate null guard there. Readonly is used as a plain bool. I should still confirm it is not nullable on the view type.

For tests: select a mix of read-only and editable visible rows, run clear, and assert that only the editable ones leave selectionList. Selected rows hidden by a filter must stay. With grouping enabled, select-all and the fiche select and deselect paths should run without throwing and should act only on data rows. The CanSelect and FICHENO rules must still apply as before.